Signing in on a new device with only a saved token, as LogInPage does without a username, is not properly covered and fails in two places. Messages sent from that device carry no valid sender and may go to the wrong member. Downloaded history can be missing messages from people the device has not seen yet, and such failures pass silently. The fix should let a token-only device both send and receive its full history, with a test that proves it.

When a client signs in by token alone, `_Username` is probably unset. `SendMessageAsync` uses `_Username` for the "from" field and picks the one-to-one recipient as the first member whose Id differs from it. With a null username every member qualifies, so `First` can return the user's own contact. I will use `ContactManager.Myself.Id` for both, since it is known after connecting however the user signed in.

`DownloadHistory` merges the remote messages into the local store, but a message can reference a sender that has no local contact row. That is the case for carol on a fresh tablet, whose message is too old to come down at sign-in. I will have `GeneratorLocalContacts` create rows for the distinct senders before the write. `DownloadHistory` also catches the merge exception and only deletes the temporary file, so the caller never learns it failed. It should still delete the file and then rethrow with `ExceptionDispatchInfo` to keep the stack. In `Save`, a pass that throws probably leaves `_Slim` held, which stops every later save. I will wrap the loop so the semaphore is released on an exception as well as on an empty queue, and update the doc comment to match.

The test extends the existing scenario. Alice logs out, carol writes to her, and bob sends a hundred notes so sign-in does not fetch carol's message. A tablet client then connects with alice's token, loads and refreshes, and sends to bob. Bob must receive it, which pins the sender and recipient fix. The test then downloads the carol conversation and asserts that its single stored message reads "hello alice".